The object description that the test harness prints reports sprites, text, toggle state and DragonBones animation, but it says nothing about particle systems. In the new frying scene, the flame is a particle system, so a dump cannot show whether the fire is lit. The description should say whether a particle system is playing or stopped.

The describe helper in Program builds one line per GameObject. It appends a sprite from SpriteRenderer or Image, the text of a Text component, the state of a Toggle, and the last DragonBones animation state. The frying scene puts a ParticleSystem on "火" and relies on whether it plays, because opening the fire starts it and finishing turns it off. At present a scene dump shows that object with no state. When a fry test fails, the dump gives no sign of whether the flame is running.

I'll add one more clause in the same style as the others. When the object has a ParticleSystem, the line gets ", playing" or ", stopped" from isPlaying. I place it next to the other component-state suffixes so the output order stays predictable. Objects without a ParticleSystem get the same text as before. The fry tests already assert Flame.isPlaying directly, so this change is for diagnostics. A test could check that the "火" entry reads "stopped" before OpenFire and "playing" after it.